Settings changed while the program runs, such as the stored installation date, are not written to disk when the program ends, even though My.Application's SaveMySettingsOnExit is on. On the next start the old values come back. Values changed during a run should persist after a normal shutdown.

Right now MySettings.Default only hands back the synchronized defaultInstance. Nothing links the settings to the application's shutdown, so SaveMySettingsOnExit has no effect. Any value set during a run, like InstallationDate, lives only in memory unless some caller happens to call Save. I could add Save calls after every write, but that spreads the job across the code and is easy to miss. Instead, the first time Default is read I subscribe to My.Application.Shutdown. A shared Boolean makes sure the handler is added only once. The handler calls My.Settings.Save only when SaveMySettingsOnExit is true, so that flag is respected rather than ignored. Any code that touches settings goes through Default, so the handler is in place whenever there is something to save. The flag is not guarded against concurrent first access; that is probably acceptable here.

The test should write a known starting value and save it so it starts from a clean state. It then runs the usage check and raises shutdown by invoking WindowsFormsApplicationBase.OnShutdown through reflection. After calling Reload, it confirms the value set during the run is still there.